The box outline renderer binds its effect's constant buffers by the wrong names. Both slots are looked up with the same type name, so neither the shared common buffer nor the per-model buffer reaches the shader. The outline should draw with the right transforms and parameters.

In the constructor, after taking pass0 and pass1 from the first technique, the code fetches effectCBuffer0 and effectCBuffer1 from this.effect.ConstantBuffers using typeName for both. Then it assigns Context.CommonConstantBuffer to the first and this.cbuffer.Buffer to the second. Since both lookups use one key, they refer to the same slot, or to none if no cbuffer is declared under that name. So the second assignment probably overwrites the first, and the shader's real constant buffers stay unbound. The effect file is probably loaded under that type name, which would explain how the name got reused as a buffer name by mistake.

The fix is to look the buffers up by the names the shader probably declares: "Common" for the shared buffer and "cbPerModel" for this renderer's own. GridLineRenderer and BackgroundRendererDirect3D11 have the same pattern and need the same pair of names. The effect file for this renderer still needs checking to confirm it declares both cbuffers under exactly those names. A test should render an outline and check that both buffers are bound to distinct, valid slots.